Several gameplay scripts use throwaway local names that say nothing about their contents. Examples are `i` for the bullet's position along its cannon path, `_Y` for a travel distance, `_Y_` for a rotation angle, and `_b`, `vcl` and `cc` for spawned effect objects. Anyone reading the bullet movement or zombie effect code has to trace each variable back before the logic makes sense. That slows down maintenance and invites mistakes. The wanted outcome is that these locals and fields carry descriptive names, while game behaviour stays exactly as it is now.

In the bullet script, the cannon shot follows a list of points in `List_pathCanon`. A class field named `i` tracks which point the bullet is heading toward. Each frame the bullet moves toward `List_pathCanon[i]`. When it arrives, it computes a facing angle from the segment between point `i` and point `i + 1` and stores it in `_Y_`. It subtracts from 350 when the value exceeds 300, then advances `i`. Separately, in the effect-spawning code, the shot length is stored in `_Y` and drives the scale of the "BulletCanon_set(Clone)" object, with the distance divided by 2.6. None of these names tells the reader that one is a path index, one a distance and one an angle.

I am renaming only, with no logic changes. `i` becomes `_indexPath`, `_Y` becomes `_distance` and `_Y_` becomes `_angle`. The underscore prefix matches the surrounding style, such as `_speed` and `_newPoision`. I am leaving the misspelled existing names like `_newPoision`, `_oldPosion` and `_PreExploision` alone. They are probably fields wired up elsewhere, and touching them would widen the scope. The same approach applies in the zombie scripts: `_b` becomes `_warning`, `vcl` becomes `_skillFire` or `_skillKhoiDoc`, and `cc` becomes `_iceHurt`.

`i` is a class-level field, not a local. I have to rename every use of it, including the `i + 1` lookups inside the try block and the increment. Any other method in this class that touches `i` needs checking too. The field is private, so nothing outside the class should reference it. The try/catch that swallows the out-of-range access past the last point stays as it is. Its control flow is unchanged, and I am not rewriting it in a rename pass.

Because behaviour must be identical, the check is that the project compiles with no leftover references. After that, a play-through should confirm that a cannon shot still follows its path and turns at each point, that the canon set scale still grows with shot length, and that fire, poison-smoke, ice and super-zombie warning effects still attach to zombies.